The tutorial play screen talks to its screen base class through members with unclear short names: aXK and aXk for the transition times, aXM for the screen manager, aXf for input, and single-letter calls like f() and several overloads of A(). Reading the exit flow, the idle-timeout return to the attract video, or the help and pause handling means guessing what each call does. These accesses should use descriptive names that match the other screens sharing the base class, so the code is readable and consistent. Behaviour must not change.

Today PlayScreen zeroes aXK and aXk in its constructor and hands aXM to the TutorialController. When the exit countdown expires, it calls aXM.f() and then aXM.A() with a new WorldGenerationScreen. HandleInput uses aXf.A in two shapes. The four-argument form (button, bool, bool, controller) tests Help and Menu. The two-argument form (button, bool) returns a controller that goes to MenuFactory.OpenPauseMenu. The idle logic chains ten negated aXf.A checks, and the idleCountdown only advances on a frame where none of them fire. When it expires, the screen stack is cleared and a GameplayScreen over MainMenuScreen is pushed, followed by a VideoScreen.

The trouble is readability, not behaviour. One name, A, covers three different input queries and also the screen manager's add operation, so a reader has to count arguments to tell them apart. aXK and aXk differ only by case. The other screens on the same base class are being moved to TransitionOnTime, TransitionOffTime, ScreenManager, ClearScreens, AddScreen, and Input with IsPressed, IsTriggered and FindPressed. This file should use the same vocabulary so they all read alike.

The mapping has to follow the existing overloads exactly. The four-argument query becomes IsPressed. The three-argument form (button, bool, controller) used for ReplayFaster, ReplaySlower and the four Game directions becomes IsTriggered. The two-argument form that returns a controller becomes FindPressed. The sibling screen that already called Input.GetPressingController is moving to FindPressed as well, so that overload ends up with one name everywhere. If I mixed up IsPressed and IsTriggered in the idle chain, the idle timer would react to different inputs, so I'll keep each button paired with the same arity it has now rather than normalising them all to one call. I considered local wrapper helpers or a cached local for the screen manager, but that adds a second naming layer. Using the base-class names directly matches the other screens.

Several things stay as they are: the order of clear-then-add, the fact that GameplayScreen is added before VideoScreen, the `(IScreen)` casts, the call to Protocols.GameSession.e(), the call to tutorial.F(true) between clearing and re-adding, and GetUserSession().D(1f) after the exit transition. Other short names such as session.c, session.A, ScreenManager.a() elsewhere, and tutorial.F are unclear too, but they belong to other types and fall outside this rename. The sibling screens and the base class also need the same renames, and TutorialController's constructor parameter type probably needs no change since it is the same object under a new name.

Edge cases are mostly about the compiler. If a renamed overload doesn't exist with the exact parameter list, the build should fail loudly rather than bind quietly to something else. FindPressed must still return the Controller that OpenPauseMenu expects. Passing null as the controller in IsPressed and IsTriggered keeps meaning "any controller," as before.

A test should pin down that behaviour is identical. Pressing Help shows the tutorial step message, and pressing Menu opens the pause menu for the controller that pressed it. When the exit countdown expires, the stack ends up holding only a WorldGenerationScreen. With no listed input, the idle countdown expires and leaves GameplayScreen with VideoScreen on top, and a single directional trigger or a held Dash keeps it from advancing. Both transition times should read zero after construction.